The session menu misbehaves because the view reacts to every property-changed notification for the menu-open flag, even when the value hasn't changed. That reopens the menu, or closes it again, and moves focus for no reason. The view should act only when the menu's open state actually flips.

Right now OnViewModelPropertyChanged checks only that the property name is IsSessionMenuOpen. It then calls _sessionMenuView.Open() or the close path and moves focus between the menu and gameplay. The view model raises this notification on every state change, not only when the flag changes. So a repeated "open" runs Open and the focus move again, and a repeated "closed" re-runs the close path. I could make the view model stop raising redundant notifications. But its broad notifications probably serve other listeners, and the view is what has side effects that cannot safely repeat.

So I'll keep a _isSessionMenuOpen field in SessionView and act only when _viewModel.IsSessionMenuOpen differs from it. I update the field before branching. The field starts false, which assumes the menu begins closed; if the view model can start with the menu open, I need to check the construction path. A test should raise the notification twice with the same value and confirm that Open and the focus change happen once. It should also confirm that a real toggle still opens and closes the menu.